The code that fills in default tool values for the model description is harder to read than it needs to be. The game config variable has a one-letter name, and the difficulty-cap formula has redundant casts. Tidy it up without changing any default value.

FillModelDescription finds the GameConfig with FindObjectOfType and stores it in a variable named `c`. It then gets the UpgradesConfig child. For each tool index i from 1 to the tool count, it registers a price, a delivery time, a difficulty cap and a get-it-now price. The cap is written as `(float)i/(float)(upgrades.Tools.Length-1f)`. The denominator already subtracts a float literal, so it is a float, and the outer casts add nothing. I'll rename `c` to `gameConfig` so it reads like the rest of the method. I'll also shorten the cap expression to `i/(upgrades.Tools.Length-1f)`.

The key point is that the division stays floating point. The int i is promoted because the denominator is a float, so this is not integer division, which would truncate most caps to zero. I'm keeping the `1f` literal rather than writing `1` for exactly that reason. The other keys and the id-0 handling stay as they are. A test should pin the cap values: with five tools, tool 2 should still get 0.5, as the comment says.